Each WinUI view-model test class carries its own private copy of the fake desktop and fake LINE window services. The copies have drifted: they use different window handles, class names, bounds and messages. Consolidate them into one shared set of test doubles so the Run, LINE Friends and Screen Settings page tests all describe the same fake desktop and LINE window.

Today RunPageViewModelTests nests FakeLineWindow, which always reports a LINE window (handle 1, class "Qt5QWindowIcon", bounds 100,100,800,600), and a parameterless FakeDesktop returning 0,0,1920,1080. LineFriendsPageViewModelTests has a near-duplicate FakeWindowTargetService with a lineWindowFound switch and a different window. ScreenSettingsPageViewModelTests has a FakeDesktop that takes bounds. I am putting these into one internal file in DradeRen.WinUI.Tests. FakeDesktop gets a primary constructor taking bounds plus a parameterless overload defaulting to 1920x1080, so it serves both callers. FakeLineWindow takes the lineWindowFound flag from the LINE Friends version, which is the more general design.

The Run page tests then build the view model with FakeLineWindow(lineWindowFound: true). Their window now differs in handle, class name and size, so I still need to check that no Run page assertion relies on the old 800-wide bounds or the "LINE window found." message. The unused Core.Automation and Core.Windows usings can go. BringToFront keeps throwing, which keeps pinning down that no page under test activates a window.